Two startup steps are still commented out behind "pendiente" notes. The payment view (VistaCobro) is never warmed up at startup, and the manual-capture run never executes once the main window is ready. Now that those areas compile, both should actually run during startup.

In the startup block, the comment already says the payment view is resolved only to warm it up. It also says the instance is discarded, a failure there doesn't stop startup, and only the main window is resolved again. The call itself is still a "pendiente (área Cobro)" comment, so nothing is resolved. The same holds inside the Dispatcher.InvokeAsync lambda on ventanaPrincipal. The call to CapturadorManuales.EjecutarCapturasAsync is commented out "until all areas compile", so the lambda only awaits Task.CompletedTask.

I'm enabling both calls as written and keeping the discard "_ =" and the existing Unwrap pattern. That pattern already makes the caller wait for the async lambda itself and not just for it to be queued. The enclosing code is meant to keep a warm-up failure from blocking startup, and I still need to confirm it does. I also need to check that VistaCobro and CapturadorManuales are registered and compile. A test should show that startup resolves VistaCobro and that the capture run finishes before the awaited call returns.